When a user clicks a different latitude, longitude or serial-number box, the previously active field is restored to its normal look. In the restore routine, the local colour used for that restored background is named as if it were the active-field colour. That is the opposite of what it does, and it misleads anyone reading or changing the highlight logic. I want the name to say plainly that this is the resting, non-highlighted background. What users see must not change: restored boxes still get a white background and black text.

`frm_restore_field` declares two local colours: `text_box_color`, set to Black, and `active_box_color`, set to White. It then switches on `Module1.utl_get_active_field()`. The comment inside the switch says that value is the field that was active before the current click. For each of the forty lat/lng boxes and the serial-number box, it sets BackColor to the white colour and ForeColor to black. So this routine un-highlights the old field. The white background it applies is the inactive, resting appearance, not the active one.

That is the whole problem: the name says the reverse of the meaning. Anyone adjusting the highlight scheme could read `active_box_color` as the colour that marks the selected field. They might then change it expecting the selected box to change, and instead alter every restored box. The highlight itself is applied elsewhere; the comment says the clicked field's colours are left for other code to set. That makes a misleading name here more likely to cause a wrong edit than a right one.

I'll rename the local to `inactive_box_color` and update every use in the switch. I considered promoting the two colours to shared fields so that the highlight code and the restore code read from one place. That is a larger change, and it touches code I haven't fully traced. The local is only used inside this method, so a rename is the smallest edit that fixes the readability issue. The value stays `Color.White` and `text_box_color` stays `Color.Black`. Every case still assigns the same two properties and breaks.

The method takes a `which_field` parameter, but the switch does not read it; it reads the module's current active field instead. I'm leaving that untouched. This work is only a naming fix, and whether the parameter should be used or dropped probably deserves its own look alongside the callers. I also won't touch the enum cases or their order. Fields with no matching case, if any exist, still fall through the switch and are left alone, exactly as now.

Since the name is local to the method, nothing else in the project should reference it. A build alone is not enough to confirm every occurrence was caught: a missed one would either fail to compile or leave the old name behind. It's worth a quick search of the method afterward to make sure no stray `active_box_color` remains. I'll also check that no other local in scope already uses the new name.

Behaviour is meant to be identical, so a test should pin the existing contract rather than anything new. Make one of the fields, say LAT_05, the active field through the module, then call the restore routine. Assert that `lat_05_txt` ends with a white background and black foreground, and that another box's colours are untouched. Repeat for the serial-number field, since `frm1_ser_num_txt` follows a different naming pattern. If such a test already exists it should pass unchanged. If not, it guards against someone later "fixing" the colour based on either name.